Calling PeriodUtil.IsNewNaturePeriod with PeriodType.Forever does not return a usable answer. A Forever period never rolls over, so it should always report that no new period has started, whatever the "now" and "last" times are.

Right now IsNewNaturePeriod takes the boundary from GetNextNaturePeriodTime(last, periodType). It turns last, now and that boundary into doubles with TimeUtil.DateTime2Double, then hands them to TimeUtil.Between. For Forever the boundary comes back as DateTime.MaxValue. That value has no double that maps back to a valid DateTime, so the comparison on that path can't be trusted. I'm not going to guess at how the conversion handles it.

The cleanest fix is to stop early. If the next boundary equals DateTime.MaxValue, return false before any conversion happens, because that boundary can never be reached. I considered special-casing MaxValue inside DateTime2Double or Between. That would change shared time helpers for every caller just to fix one period type. The test should pin the behaviour down with Forever and a far-future "now" such as the year 2999, and assert false.